The log service code carries several misspelled or unclear local names: a parameter spelled `logEventAtgs`, a method called `RecombinateMessage` that formats a log line, and a parsed file timestamp held in `resultAtOnce`. Similar typos show up elsewhere in the project, such as `engin`, `dirictoryInfo`, `_notificaitonPool` and `jsonTest`. They make the code harder to read and search. The goal is to clean up these names so each one says what it holds or does, with no change at all to logging, upload timing or file handling.

In the upload rule, the log file's create time is parsed from its name with `DateTime.TryParse`. The file is queued once `DateTime.Now` minus that time exceeds `TimeSpan.FromHours(_welsavoUploadLogRule.RuleType)`. The parsed value sits in `resultAtOnce`, which tells a reader nothing. I'll call it `createDateTime` to match `createTime` and `currentDateTime` next to it. In the write path, `RecombinateMessage` builds the line as "[yyyy-MM-dd HH:mm:ss fff]-Tag-..." from the event args. Its parameter is misspelled `logEventAtgs`, while the caller already uses `logEventArgs`. Renaming the method to `FormatMessage` and fixing the parameter spelling makes the private helper read naturally.

This is a rename only. Comparisons, the null check that returns null, the timestamp format and the flush after each `WriteLine` all stay as they are. `RecombinateMessage` is private and called from the write loop, so I update that call. I should still search the project for any other reference, such as reflection or a partial class, though probably there is none. In the other files I apply the same kind of rename: `engin` becomes `engine`, `dirictoryInfo` becomes `directoryInfo`, `dires` becomes `directories`, `featureEnableds` becomes `featureSettings`, `_notificaitonPool` becomes `_notificationPool`, and `jsonTest` becomes `json`. I'm only renaming locals, parameters, private fields and one private method, not public members or serialized property names, so settings files and RPC contracts are not affected.

No new tests are needed. A successful build is the main check. Existing tests that cover line formatting and the RuleType age cutoff should still pass unchanged.